The tooltip on the position button TabButtonG shows the break-even offset (the BE1 setting in ticks), but the code that builds it calls the value a "quantity" and its comment talks about order counts. Anyone reading or changing this code is led to think the button is about position size. The naming and comment should say plainly that the tooltip reports the break-even offset. The tooltip text users see must stay exactly as it is now.

Right now the refresh code for TabButtonG calls BuildQuantityTooltip and keeps the result in a local named quantityTip. That builder gets its number from GetQuantity, which only returns BE1, the break-even offset. It then joins localized pieces around that number and picks the singular suffix when the value is 1 and the plural suffix otherwise. So nothing is broken in behaviour. The problem is that "quantity" in the method name, the local variable and the comment describes something the button does not do. I'll rename the builder to BuildBreakEvenTooltip, rename the local at its single call site to breakEvenTip, read BE1 directly into a variable named offsetTicks, and reword the comment to talk about an offset of 1.

Another option is to rename GetQuantity itself. But it may still be called from somewhere else in the class, and renaming it widens the change, so I'll leave it alone. Whether it still has any callers needs a check before anyone removes it. The localized string pieces, the order they are joined in, the check that picks between PU and Pu for the instrument label, and the equality guard that avoids setting an unchanged ToolTip all stay the same. A test should pin down that the tooltip string is identical before and after for BE1 values of 1 and of other counts, so that both the singular and plural suffixes are covered.